The hero selection form misbehaves in several ways. When a hero is picked, it stays in the available list and can be picked twice. Choosing a species in the second species box also changes the first box. When the form is shown again, the selected-hero lists can go stale, and under Mono they can try to select a row that is out of range. Species saved with a custom colour load back with the wrong colour. The save and load dialogs are never disposed. All of this should behave correctly so that users can work with heroes and DNA files reliably.

Today the add handler appends the chosen hero to Program.DataSource.ListOfSelectedHeroes and its count to ListOfSelectedHeroesCount, but it leaves the hero in lBoxHeroes. HeroUse_VisibleChanged clears lBoxHeroes and refills it by hand, and it probably leaves out heroes that are already selected. So the form is only consistent after it is hidden and shown again. Until then, the same hero can be added twice. The fix is to remove the selected item from lBoxHeroes right after it is recorded, which matches what showing the form already does. The test around button1 and button2 should then expect available.Items to be empty after the add. After removing the selected hero through lBoxSelectedHeroes and button2, it should expect a single item, not two.

The two species combo boxes are bound to the same list. WinForms gives controls on one form a shared BindingContext, so they share one CurrencyManager, and moving one box moves the other. Giving cBoxSpecies2 its own BindingContext in the constructor separates them. I do this there and not in Load so that it is in place before any DataSource is assigned.

In VisibleChanged, assigning the same list to DataSource again is a no-op, so additions made since the last binding never show. Setting DataSource to null first forces the box to read the list again. That alone is not enough under Mono. The old CurrencyManager keeps its position, and if the list has shrunk, Mono selects that stale position and goes out of range. A fresh BindingContext for lBoxSelectedHeroes and lBoxSelectedHeroesCount throws the old managers away before rebinding. I rebind the count box and the hero box the same way, so that neither keeps state from before.

Colours are saved as species.Color.Name. For a known colour that is a name like "Red". For a colour built from ARGB values, the name is the ARGB value in hexadecimal, and Color.FromName cannot read that back. So loadSpeciesFromFile needs a helper, used here and in the other loaders, that tries FromName first. If the result is not a known colour and the text parses as a hex number, the helper builds the colour with FromArgb. Known names are checked first, so they keep their current meaning. Text that is neither a known name nor hex still comes back as FromName's unknown colour, as it does today. The comment on the writer side should say that both forms are valid.

The SaveFileDialog in the DNA save path and the OpenFileDialog in button5_Click are created and dropped without disposal. I wrap both in using blocks. The early return on an empty file name stays inside the block, so the dialog is still disposed on cancel. Inside the blocks the behaviour does not change. XMLHerb still does the write from its constructor. loadOrganimsFromFile is still called twice in button5_Click, and I do not touch that here.

Tests should pin down three things. First, the available list shrinks on add and grows back on remove. Second, moving one species box leaves the other alone. Third, a species with an ARGB-only colour saves and loads back with the same ARGB value. A useful extra check is to show the form, remove heroes, hide it, and show it again, then confirm that the selected lists match the data source and that nothing out of range is selected.